The unit flag marking a destroyed unit is spelled `IsDestry`, and a few other identifiers across the battle code have similar typos (`MSTate_…` state constants, `FStarMoveTime`, `TxtSeNum`, `OnBtnCencelClick`). These misspellings make the code harder to search and read. Rename them to their correct spellings everywhere, including tests and comments, with no change in game behaviour.

In this building manager, `IsDestry` is set when buildings are cleared in bulk and in `RemoveBuild` before `Object.Destroy`. It is read when pruning `FBuilding` and when a turret drops its `AttObj` once that target is destroyed or out of `AttackRange`. The field is declared on `UnitData`, so renaming it to `IsDestroy` is a compile-breaking change unless every reader and writer moves with it. That covers the animal-unit manager, the RD center manager, `AIControl`, `WarUI` and the battle test that asserts the flag after an enemy dies. I'm doing a plain rename rather than adding a property alias under the old name, because an alias would leave the typo in place and let new code keep using it.

The same cleanup fixes the other typos: `MSTate_Battle` and `MSTate_StageUI` become `MState_…`, `FStarMoveTime`, `TxtSeNum` and `OnBtnCencelClick`. The `PanForce/BtnCencel` scene path string stays as it is, since it names a scene object, not code. Some updated files aren't covered in this summary, so I'll still grep for leftover `IsDestry` and `MSTate_` uses. The doc comments here that mention the flag need updating too. Nothing about the order of operations or the conditions changes. The existing test should keep passing, checking that a killed enemy has `IsDestroy` set and that the escape menu returns to the right state.